When I click the Extract Text button on the Index tab and then draw a rectangle on the image, the OCR text never reaches the index field I was working in. The button has taken the focus by then, so nothing is filled. The text should go into the index field I was last in, as it did before I clicked the button.

AssignXferText now finds its target by focus. It takes Form.ActiveForm, or falls back to the last open form. It then follows ActiveControl down through nested ContainerControls and writes the trimmed text only if it lands on a TextBoxBase or ComboBox. The trouble is that clicking CutImage moves the focus to that button. When the viewer's mouse-up fires, the innermost active control is the button, so the method only logs that the focused control takes no text. No focus walk can fix this, because the field has already lost focus before the drawing begins.

So I'll have the indexer remember which field was entered. In its field-enter handler I'll set a static _lastField, so it works across every indexer's form. AssignXferText will then read icIndexer._lastField and keep the same type check. It also needs an IsDisposed check, because a remembered field may belong to a form or batch that has since been rebuilt. If there is no suitable field, the method logs and does nothing. A test should focus the Number field, focus and click CutImage, simulate a drawn rectangle and mouse-up, and then assert that Number holds the OCR text.